Across the Unity scripts, including the replay code, there are casts that do nothing. Pool spawns get wrapped in "as Transform", prefab instantiations get cast to GameObject, and already-typed values are cast to the type they already have. These add noise and compiler/IDE warnings. The code should read cleanly with the same runtime behaviour.

In ReplayController, the player card and each replayed card (the "cardChest" spawn from "ChestPool" or the "cardTemplate" spawn from "Pool") are fetched with PoolManager.Pools[...].Spawn(...). Each call is wrapped in "as Transform" before going to .gameObject.GetComponent<Card>(). The same wrapper sits in the matching GameController spawn sites. Other controllers do similar things: they cast Instantiate results of prefab fields to GameObject, tack "as TrophyItemController" onto a GetComponent<TrophyItemController>(), or cast a Card to Card. That only works if the cast is a no-op, meaning Spawn probably already returns a Transform. I should check its signature before dropping the cast. If it returned a broader type, removing the cast would either fail to compile or change behaviour.

I'm only removing casts and not changing any logic. The parent, scale and position code after each spawn stays the same. The same cleanup has to go into GameController, TutorialController and the UI/trophy controllers so the codebase is consistent. There is one exception: in GameController, `stolenThisTurn += (int)value` only loses its cast if `value` is already an int, so I need to confirm its type first. Dropping a narrowing cast from a float would not compile. The check is that the project compiles without the removed-cast warnings and that replays still deal cards as before.